Each of the flat theme controls (FlatControl, FormSkin, FlatTabControl, FlatGroupBox) spells out the same long list of painting styles in its constructor: user paint, all painting in WM_PAINT, optimized double buffering, and redraw on resize. The copies can drift apart when someone edits one and forgets the others, and adding a new flat control means copying the list yet again. The four controls should share one definition of this standard painting behaviour. The styles each control actually gets must stay exactly as they are today, including transparent-background support where it is set now.

Right now FlatControl's constructor calls SetStyle with UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw and SupportsTransparentBackColor. FlatGroupBox does the same. FormSkin and FlatTabControl pass the same four flags but leave out SupportsTransparentBackColor. So there are four copies of the four-flag core and two variations in the transparency flag, and nothing ties them together.

I'll put a single Friend constant on FlatControl that holds only the four shared flags, with a short comment on what they mean. Each constructor then combines that constant with whatever it needs beyond it. FlatControl and FlatGroupBox OR in SupportsTransparentBackColor themselves, and FormSkin and FlatTabControl pass the constant alone. I'm leaving the transparency flag out of the shared value on purpose. If it went in, FormSkin and FlatTabControl would start getting transparent-background support they don't have today, and that would change behaviour. I'm also not moving the SetStyle call into a shared base constructor. FormSkin and FlatTabControl probably don't inherit FlatControl, since they call SetStyle themselves and the tab control most likely derives from TabControl. A constant that can be reached by qualified name is the least intrusive way to share the value. Friend scope keeps it inside the assembly, which is where all its users live. The constant value is evaluated at compile time, so it costs nothing at runtime. The ForeColor = Color.White assignment in FlatControl doesn't change.

A useful check is to construct each of the four controls and confirm, through GetStyle, that the flag set matches what it had before. In particular, SupportsTransparentBackColor should be set on FlatControl subclasses and FlatGroupBox, and not on FormSkin or FlatTabControl. Any other controls in the file that repeat the same flag list may also be worth a look to see if they should use the constant.